The lookup control does not handle MySQL. Any database type other than Oracle or Access gets SQL Server date syntax, so on MySQL the default date filters and the date columns that fill the combo come out as SQL Server expressions and the queries fail. The default where clause is also appended with no trailing space, so whatever follows it can run into it. Callers also have no way to make the control re-decide between combo and text entry and reload its list once conditions change. MySQL users need the lookup to work like it does on the other databases.

Today ctlLookup branches on intDBType in two places. When it builds the where clause from default values, date defaults go through ORADate for Oracle, AccessDate for Access, and SQLServerDate for everything else. When FillCombo builds the select list, date columns are wrapped in TO_CHAR for Oracle, Format for Access, and Convert(char(10), …, 101) otherwise. MySQL, type 3, falls into the SQL Server branch both times. MySQL has no Convert with a style code, so the query breaks. The fix is a pMYSQL case in each Select. The where clause uses SQLDate(intDBType, value, Nothing), which is what SQLFieldType already does for dates and what frmSearch is getting for the same case. The combo column uses DATE_FORMAT with '%m/%d/%Y' so the text matches the MM/DD/YYYY the other branches produce. The local Const line still declares only pACCESS, pSQLSERVER and pORACLE, so pMYSQL has to resolve from shared code. I still need to confirm where it is declared and that it equals 3, and I'll update the summary comment to name it.

I'm not folding MySQL into a generic SQLDate call for every type. The existing ORADate, AccessDate and SQLServerDate paths work, and I don't want to change their output. A separate case keeps the change to MySQL only.

The where-clause builder joins DefWhereClause either after "WHERE " or after " AND " and leaves no trailing space. Every other fragment the builder adds seems to end in a space, so anything appended later, such as an ORDER BY, can run straight into the caller's clause. Adding a trailing space in both branches keeps that consistent. A leftover space is harmless to the SQL.

The combo-or-text choice depends on NumRows compared with MaxRows, and callers need a way to redo that choice. I'm adding a public Refresh that shadows the base Control.Refresh. If NumRows() is greater than MaxRows, it picks pNUMERIC when column 0's type is N, A or S and pCHARACTER otherwise. If not, it picks pCOMBO. It then sets visibility for cboField, txtField, dblField, cmdElipse (shown only when not a combo) and cmdTree, calls ResizeLookup, and calls FillCombo. Because it shadows rather than overrides, code that calls Refresh through a plain Control reference still gets the base method, and I should check how existing callers hold the control. Tests should cover these points:
- On MySQL, a default date filter produces SQLDate output and the combo query uses DATE_FORMAT.
- The Oracle, Access and SQL Server strings are unchanged.
- A DefWhereClause followed by more text keeps its separating space.
- Refresh gives a combo at exactly MaxRows rows and a text or number box above it, depending on column 0's type.